Several names in the client's settings code say something different from what the code does. The "is readable" checks for certificate and PFX files also record the file in the client settings, and a comment has to warn about that. The helper that feeds the PKCS#11 file dialog filter is named as if it returns library names, but it returns file endings. A local variable is misspelled as "pkcs11Libray". Nearby code has the same kind of problem. Each name should say what the thing does, with no change in behaviour, so readers stop needing "despite its name" comments.

When a user adds a file, the handler calls IsFileReadable. It switches on the lower-cased extension. ".cer" and ".cert" go to IsCertificateFileReadable, ".pfx" and ".p12" go to IsPfxFileReadable, and anything else returns false with no message. The certificate path opens a KeyStoreCertificate and rules out duplicates. Then it appends the full path to settings.PemFiles and sets LastAddedCertificateThumbprint before returning true. So a caller reading "IsFileReadable" expects a pure query, but it gets a mutation of persisted settings. The comment "Despite its name, this check also records the file in PemFiles" shows the mismatch is already known.

I want names that make the side effect plain, so I'll use a Try-style register verb for all three methods. That matches the bool return: true means the file was accepted and recorded. The other option the code suggests is to split each method into a side-effect-free readability check plus a separate step that writes settings. That would change control flow and the point where PemFiles is written, and that ordering matters because the append must only happen after the duplicate check. This pass is meant to leave behaviour identical, so I'll rename and trim the "despite its name" wording down to the ordering constraint, which is still true.

In SelectPkcs11LibraryAsync the filter is built from Pkcs11LibraryName.GetPlatformLibraryNames(), with '*' put in front of each entry and the results joined by ';'. That helper's own summary already says it returns the endings of the platform's library file names. So the method name is what's wrong, and I'll rename it to speak of extensions. The inline example about "a.dll" and "b.dll" then reads oddly, so I'll switch it to endings such as ".dylib" and ".so" becoming "*.dylib;*.so". The out variable pkcs11Libray is a plain typo. I'll fix it at every use: the duplicate check on GetLibName with InvariantCultureIgnoreCase, the append to settings.Pkcs11Libraries, and the add to the visible list.

The same cleanup belongs in nearby files. In the PKCS#11 scan command, _canExecute is true while a scan runs, and CanExecute returns its inverse, which a doc comment has to explain. It should be named for scanning. In ClientViewModel, _sessionInfo holds a ServerConfig, _certErrrorText has a triple r, and a comment says "create cancel command" above code that wires the Sign command's pending action to close the window. The args helpers HasTwoItems and ToUri take object[], ToUri casts to string, and typing them as string[] removes the cast. The partial modifier on ClientViewModel can probably go too, but I still need to confirm there is no other partial declaration.

Any other caller of GetPlatformLibraryNames needs a look, because the rename has to reach all of them. The same goes for callers of HasTwoItems and ToUri, which must now pass string[]. The unknown-extension case keeps returning false silently, and the duplicate check keeps running before PemFiles is appended. Neither should move.

Tests should pin down that nothing changed. An unsupported extension returns false and leaves PemFiles untouched. A duplicate certificate is not appended a second time. A new one is appended, and its thumbprint becomes LastAddedCertificateThumbprint. The dialog filter equals each platform extension prefixed with '*' and joined by ';'. A PKCS#11 library whose GetLibName matches an existing entry, ignoring case, is rejected and not stored.